When the player throws a grenade by hand through the weapons manager, its blast is treated as a rocket's instead of a grenade's. A hand-thrown grenade should still make its throw sound and arc onto the target, but its explosion should count as a grenade's.

For the grenade branch, ThrowWeapson sets the weapon's damage and target and then calls weapon.Fire(). That lob creates the thrown object and, as I read it, marks its Grenade_Remover as a rocket, so the blast is handled as a rocket's. I don't want to change Fire() or the lob helper itself, because other throwers probably rely on them. So in this branch I replace Fire() with its two parts. First PlayFireSound(). Then addITweenGrenadeObject(go, outGrenadeObject, target.transform), whose returned object I keep. On that object I call SetRocket(false) on its Grenade_Remover, after the lob, so it overrides the flag.

The cast to ModelWeaponGrenade assumes that this branch only ever holds grenades, which I should confirm. GetComponentInChildren would return null if the outGrenadeObject prefab has no Grenade_Remover, so I need to check the prefab. The rocket branch and the timed Destroy calls on target and go stay as they are. A test should throw a hand grenade and check three things: the spawned remover reports not-rocket, the fire sound still plays, and the target is removed after throwRemoveTime.